On level 24 the faucet misbehaves in two ways. Using it with no item selected throws instead of doing nothing. Washing an ordinary item also overwrites the faucet's own reward, so a later wash, such as the rag becoming a clean rag, can hand back the wrong item. Washing should return each item unchanged, and the faucet's reward should stay intact.

Today PlayAction's level-24 branch calls currentItemGrid.GetRubblishType() directly. When no grid is selected, currentItemGrid is probably null, so that call fails. A null check has to come before the rubbish-type test. The comment there already says GetItem is only read when a grid is selected, and this branch should follow the same rule. The second problem is that the branch stores the washed item in this.prop, the field that holds the faucet's own reward. S24AddItem then puts this.prop back into the pack. After washing, say, a Wallet, the reward field probably still holds the Wallet, so whatever later uses prop gets it instead of its real reward. A plausible case is the rag turning into the clean rag.

I could save and restore prop around the wash, but the Invoke delay makes that fragile. A separate private field, washProp, is simpler: it holds only the item being washed, and S24AddItem puts that back. That leaves prop untouched. The wash counter and the FaucetOpen open/close timing stay as they are. A test should call PlayAction with nothing selected and check that FaucetOpen stays hidden. It should then wash a Wallet from the first grid and the Rag from the second, and check that the Wallet comes back in grid 0 and CleanRag appears in grid 1.